The user search should leave out users whose status is deprecated or decommissioned, including when it matches on status names. Right now the step that collects those ignored status names from the static lookup does not work, so the search cannot filter them reliably.

The search code builds statusIDsToIgnore as an int array from ComplianceUserStatus.DEPRECATED and DECOMMISSIONED. It then filters the entries of m_StaticLookup.Lookup(typeof(ComplianceUserStatus)) with statusIDsToIgnore.Contains(e.Key) to get the matching display values. The key of those entries is probably not typed as int, so passing it straight to Contains on an int array either fails to bind or does not compare as intended. I still need to check the exact key type the lookup returns.

The same int array is also used in the Session query against u.UserStatus, so I want to keep it as ints. The fix is to cast e.Key to int at the Contains call rather than change the array's type. That cast holds only if the key is an int or a boxed enum with int as its underlying type, so I will confirm that before relying on it. A test should check that statusesToIgnore holds exactly the names for DEPRECATED and DECOMMISSIONED, and that users with those statuses are left out of the search results.